Alerts only push a notification from the user's session on submit, print-check and finalize events. They should also push one when items are added to a check, when a receipt is printed and when an order completes. Today those moments in the order flow produce no notification at all.

Right now the alert dispatcher switches on AlertEventType. Only OnSubmit, OnPrintCheck and OnFinalize fall through to PushNotificationFromUserSession(sessionId). The enum ends at OnFinalize, which takes the implicit value 3. That means there is no way to express the new moments. I extend the enum with ItemsAddedToCheck, PrintReceipt and OrderComplete, and give them explicit values 4, 5 and 6. If anything persists or serializes these values as numbers, the explicit values keep them stable. Then I add the three cases to the same fall-through group, since they want exactly the same session-based push. A separate handler per event would just repeat that call.

The using for Renrotec.OrderManagement.Services.Orders is unused here, so I drop it. Tests should check that each of the three new event types calls PushNotificationFromUserSession with the session id. They should also check that event types outside the listed cases still skip it. Callers that raise these events still need a look.